The tower defense helper class is hard to read because several names say something other than what the code does. The tool sound property is named as if it were a prefab, but it returns an AudioClip. The path-retracing helper shares the name of the A* search, so a call that looks recursive is really an overload. A counter called "arrow tower count min" actually sets how many units at the end of each group become empty (type -1). Tower ids 8 and 9 appear as bare numbers. The names should be clear, and behaviour must stay exactly the same.

Today the class has four naming problems, and none of them changes behaviour. The `toolSoundPrefab` property loads "Game/TowerDefense/ToolSound" as an `AudioClip`, not a `GameObject`. The word "Prefab" is copied from its neighbours, such as the range indicator getters, which do return prefabs. `FindPath` is overloaded. The grid version runs A* with four-way moves. The `(NodeItem, NodeItem)` version walks back from the end node and builds the coordinate list. Inside the search, `FindPath(startNode, endNode)` reads like a recursive call and only turns out to be overload resolution on a second look. The doc comment on the search repeats that confusion.

In the wave generator, `arrowTowerCountMin` gets 9, 6, 3 or 0 depending on `mode`. It is used only in the test `j + arrowTowerCountMin >= count` (or with `k`), which sets the type to -1 for the last that-many units of a group. It has nothing to do with arrow towers and is not a minimum. The comment above it already describes it as a count of type -1 units, but the comment in the first wave's loop still calls it a minimum, so the name is not the only misleading part.

My plan is to rename, not restructure. The property becomes `toolSound`. The retracing overload becomes `RetracePath`, and its two call sites in the search and the doc comment follow. The counter becomes `emptyUnitCount` everywhere it appears. I am leaving the repeated per-wave loops alone, even though they could be folded into a shared helper. That would be a larger change with its own risk, and the aim here is readability with identical output. In the search, I will also return `RetracePath(startNode, endNode)` directly instead of going through a temporary, which is equivalent.

The bare 8 and 9 added to `towerList` become `BaseTowerId` and `FloorTowerId`. Before relying on them, I need to confirm that these constants are defined for this class and that their values really are 8 and 9. If either value differs, the tower list for every level silently changes. I also want to check that no other code uses 8 and 9 with a different meaning.

`toolSoundPrefab` is public, so every caller has to move to the new name. The scene manager's tool effect passes it to `PlayEffect` and needs updating. I should search the rest of the project, including any editor scripts, for other references. Both `FindPath` overloads are private, so the rename stays inside this file. The grid `FindPath` keeps its name and signature, which protects any internal callers. Edge cases need to stay as they are. When the open set empties, the search still passes null as the end node and still returns an empty list. When `emptyUnitCount` is at least `count`, the whole group is still -1. A mode outside 0 to 3 still leaves the count at 0.

A test should pin down the behaviour that the renames must not disturb. For a fixed seed and each mode, the generated batches should be identical before and after, including where the -1 entries fall. For example, with count 17 and mode 1, indices 11 to 16 should be -1. Pathfinding on a small grid should return the same start-to-goal coordinates, and an unreachable goal should return an empty list. The tower list for level 0 should still contain 0, 1, 2, 8 and 9.